When the registration form opens, the city list for the initially selected state is empty or wrong. The filter compares the state's description to each city's UF code, so cities only appear by coincidence. The form should show that state's cities.

In the constructor, cbEstado is set to ItemIndex 0. estadoSelecionado is then taken from cbEstado.SelectedText. The lookup's value member is "UF" and its display member is "descricao", so that string holds the state's description. The city filter compares it to cidade.uf. A description equals a city's uf only where the two hold the same text, so the initial city list comes up empty or wrong. The fix is to read the value member, not the display text. Convert.ToString on cbEstado.EditValue returns the UF code. It also returns an empty string instead of throwing when EditValue is null, which covers the case where the state table is empty and nothing is selected.

Cities still load only once here. Reloading them when the state changes is a separate matter. A test should pin that opening the form with a state table lists the cities whose uf matches the first state's UF.